The universal gas constant is written out as the literal 8.3144621 in many places across the thermodynamics and equilibrium code, and one atmosphere as 101325.0 in some of them. Every copy has to be kept in step by hand. All of these should refer to one shared definition, so the value can be checked or changed in one spot.

In this class, the state initialisation works out molar density as m_p0 over m_t0 divided by 8.3144621. The residual evaluation for a given pressure divides P by T by the same literal. The same number appears in the GEqu and GMix solvers, the shock and isentropic functions, the Arrhenius conversion in the CkMarkup parser and the ThermoRef getters. Some classes wrap it in a private const such as GasConstant or R_u. The copies can drift apart, and nothing says which one is canonical.

I will point every use at ThermodynamicsConstants.UniversalGasConstant. Where the standard atmosphere 101325.0 is hard-coded, I will use ThermodynamicsConstants.Pn. Some files outside the Nature.Numerics namespace will qualify the name. The existing private consts can stay as aliases for now, so their callers need no change. The shared value has to equal 8.3144621 exactly, or results will shift. A test should check that density and the equilibrium residuals are the same as before for a fixed state.